If a user opens one of the data-inspection setup dialogs (the new pipeline MDB set, the pipeline MDB set, or the terrain DX set) and then cancels it, the module still forgets the job that was running before. Any later CAD import or "view errors" action then acts on an abandoned, never-started inspection object instead of the last job the user actually ran. Cancelling a setup dialog should leave the module's current job untouched. Only a dialog confirmed with OK should make that new job the current one.

Today each of the three entry points, NewMdbDataFielesSet, MdbDataFielesSet and DXDataFielesSet, starts by assigning a freshly constructed inspector (NewDataInspectGX, DataInspectGX or DataInspectDX) straight into the m_DataImp field. It wires up the map control and the CompleteDataInspect handler, then passes m_DataImp into a GXDataSet or DXDataSet dialog. Only when ShowDialog returns DialogResult.OK is a new m_probar built around m_DataImp, with its GotoViewErrorEvent and CadFileImpEvent handlers hooked up.

The problem is the order. m_DataImp is overwritten before the user has confirmed anything, but m_probar is replaced only on OK. After a cancel, m_probar still belongs to the previous job while m_DataImp points at an unconfigured inspector. The comment at the top of the first method already says the CAD import and error view act on whichever job was started last. Those handlers probably read m_DataImp, so after a cancel they would reach the abandoned object rather than the job the progress bar is showing.

The fix I want is to build the inspector in a local variable typed as PelvaLix.DataInspectI, configure it, and hand that local to the dialog. m_DataImp gets the local only inside the OK branch, just before the new ProgressBar is created, so the field and m_probar are always replaced together. I would rather not save and restore the old m_DataImp on cancel. That approach is easy to get wrong in three places and leaves a moment where the field holds a half-made job. Creating the dialog's object first and committing it later is the smallest change, and it keeps every existing call the same. I will also change the comment to say "each confirmed entry point".

On edge cases: the cancelled inspector still has our m_DataImp_CompleteDataInspect subscribed. Since it was never started, it should never raise that event, but it is worth checking that the dataset dialogs do not kick off an inspection themselves before returning. If one did, the handler would fire for an object that is not current. On first use, with no earlier job, a cancel now leaves m_DataImp as it was before, probably null. Code that touches m_DataImp outside the OK path should tolerate that, which it already had to do before any entry point ran.

Nothing else needs to change. The field type and the dialog and ProgressBar constructors keep the same interface type, and the handler wiring is unchanged. I should confirm that m_DataImp is declared as PelvaLix.DataInspectI or something compatible, so the assignment compiles.

A test should run one entry point with OK, then another with Cancel, and check that m_DataImp and m_probar still refer to the first job. It should then fire the CAD import or view-error path and check that it reaches the first inspector. Since all three methods share this shape, each one is worth covering.